When a player earlier in the Photon player list leaves, a line owned by a later player keeps its old list index. It then reads another player's data, or an index past the end of the list. Each line should keep following its real owner as players come and go, and the first-match colour snap should not run again.

Right now pNum is looked up only while it is -1. Once it is found, it stays fixed for the life of the line. PhotonNetwork.playerList shrinks when a player leaves, so a cached index can end up pointing at a different player's ID. It can also land past the end of the list, and any later use of playerList[pNum] could then probably throw. I want the lookup to run again whenever the cached index is out of range, or when the entry at that index no longer has photonOwner's ID. That is a cheap check each frame and avoids hooking player-left callbacks.

The first-match block also sets the colour to the full-health or unflagged LerpTab entry. That must only happen on the real first lookup, not on a re-lookup after someone leaves. Otherwise a damaged line would suddenly show full health. So I note whether pNum was -1 first, reset pNum to -1, and break right after finding the owner on a re-lookup. If the owner is gone, pNum stays -1 and the next frame searches again as a first lookup, so the snap would run then. A test should pin down that the index stays correct after a lower-indexed player leaves, and that the colour does not change on that re-lookup.